The horizontal-gesture test in GestureTests reads every bowman's position twice, once to find the front row's depth and again to pick out that row. The logic is hard to follow. It should read the placed positions once, then find the front row and check its spacing.

The test draws a horizontal gesture, sets Time.timeScale back to 1, and takes the "bowman" list from RoleModel.Instance.Self_role_list. It then loops over the list indices twice. The first pass takes the maximum transform.position.z as the front. The second pass gathers positions whose z is greater than front - 0.5f, then sorts their x values. It asserts that more than two units are in the row and that each gap between neighbours equals Role_del_dis["bowman"] within 0.01f. Both passes go through bowmen[i].transform.position, so the indexing code is repeated.

I'll collect the positions into one list first, then compute the front and the row from that list. The test checks the same things as before: the 0.5f band, the count check and the spacing check all stay as they are. It also makes sure the maximum and the filter use the same set of positions, which the two separate passes left implicit. I'm not changing what gets asserted, so the test should pass or fail exactly as it does now.